The flight planning utilities are full of casts that convert values to int when they are already int. Examples are the cruise level parsed from the flight plan, the rounded cruise level given to the TOC, MID, TOD and EXT markers, and airport elevations written to runway and departure waypoints. These casts add noise, make readers wonder whether a real conversion is happening, and are probably flagged by tooling. I want them removed so the altitude assignments read plainly. Every planned altitude the planner produces must stay exactly as it is now.

In several places the planner assigns an integer altitude to a waypoint's plannedAlt and wraps the value in an int cast it doesn't need. The approach loop sets runway waypoints to the airport's elevationFeet through a cast. The traffic route builder sets TOC, MID, TOD and the optional EXT marker to the parsed planCruiseLevelFeet rounded with RoundToNearestThousand. The same cast form appears when TOD is recalculated, when maxAlt is computed for SID climb altitudes, and when the departure runway waypoint and first departure vector get their altitudes. None of this is a functional bug. The casts just hide which conversions matter.

Some of these casts are plainly no-ops. int.Parse already returns int, so casting it again does nothing. The marker assignments are less obvious, because the cast's precedence means it applies to the result of RoundToNearestThousand, not to the parsed value. That cast is only redundant if RoundToNearestThousand, called on an int, returns int. I need to check that extension's signature before I drop the cast. If it returns a float or double, removing the cast would either fail to compile or change how the value gets to plannedAlt. The same check applies to elevationFeet on the airport type. I expect it to be int, but the runway waypoints rely on that, and I should confirm it, along with the declared type of plannedAlt.

I'm keeping the cast on TakeoffExtraPointAltFeet in the departure vector sum. That constant is probably not an int, so its cast is a real truncation and not clutter. Taking it out would change the type of the sum. I'm also not touching the arithmetic or the rounding. I considered folding the repeated int.Parse(...).RoundToNearestThousand() into one local, since it appears four times in the route builder and again in the TOD update. That is a refactor, not cast removal, and keeping this pass purely mechanical makes it easy to review as behavior-preserving.

As for edge cases, removing a cast can change which overload or operator the compiler picks, even when the value is the same. Here the expressions are assignments and a single addition of an int to an int. So once the types are confirmed, no implicit conversion or overload is involved. The safety clamp in the SID climb code still resets maxAlt to the parsed cruise level when maxAlt is at or below startAlt. That comparison is untouched. A malformed planCruiseLevelFeet string still throws from int.Parse exactly as before.

The same cleanup is happening in related code: the airport slope calculation, traffic taxi timing, the player aircraft climb and turn math, and the week-wrapping helpers around TimeConstants. I'll review each of those the same way, confirming the operand types so that no division silently becomes integer division and no float value gets truncated. That work isn't part of this file, so I won't reason about it further here.

A test should pin down the outputs rather than the casts. For a flight plan with a given cruise level string, TOC, MID, TOD and EXT should all carry the same rounded cruise altitude they carry today. A recalculated TOD should keep that altitude. The runway waypoint in the assigned approach and the departure runway waypoint should equal the airport elevation. The first departure vector should equal elevation plus the truncated takeoff extra altitude. Passing a clean build with no new warnings and no changed values is the main acceptance check.